The tube mesh's V texture coordinate falls short at the end of a path segment. The running distance never counts the stretch from the second-to-last point to the last one. The texture then stretches or jumps across that final section and does not line up with the next segment. V should follow the full arc length of every segment.

In the loop over `path.points`, the middle-point branch adds `Vector3.Distance(path.points[i], path.points[i - 1])` to `distance` before building that ring, and the comment says the first and last points do not add to it. The branch for `i == path.points.Count - 1` never adds anything. So the last ring reuses the distance of the point before it, and the final span has no V length. The fix is to add the same increment at the top of that last-point branch, before the `_nextSegment` check. Then both the joined case and the open-ended case get it. The first point still starts at zero, so the comment should now say that only the first point skips the increment.

I will not move the increment outside the branches. The first point has no predecessor, and indexing `i - 1` there would fail. A test should build a short path and check that the last ring's V differs from the previous ring's V by that segment's length, in whatever units the UV scaling uses. It should also check the case where `_nextSegment` is set.